The dialogue code checks a portrait's state against an enum member named plain lowercase "off". That breaks the PascalCase naming used elsewhere, and it does not say what "off" means: hidden, disabled, or off screen. Other state enums in the project, such as the level-end state, are being brought to the same convention. The portrait state should get a clear PascalCase name that says the portrait is off screen. Every place that asks whether a portrait is showing must keep working exactly as it does today.

DialogueBoxHandler compares DialoguePortraitHandler.GetState() against PortraitState.off in four places. Two of them are the loops that run when a box closes, including the full-screen case. Each sends every portrait not already off to SetPortraitBools(false, false, false). One is the cue-tag path, which turns the 1-based script position into a 0-based index with pId - 1 and calls SetLoadedSprite only when that portrait is not off. The last is the focus loop, which takes focus away from every visible portrait other than dToFocus. Every check is "not off", so the rename must not change the logic of any of them.

I considered keeping "off" as a second member with the same value, or marking it obsolete beside the new one. Two names for one value make switch statements and debugger output confusing. A plain rename of the member in the enum declaration, followed by updating every reference, is cleaner. Unity probably stores serialized enums by their integer value, so inspector data should survive as long as the order and values of the members stay the same. I still need to check the declaration to confirm that. I also need to search the whole project for other uses of PortraitState.off, since callers outside this handler would stop compiling.

The other state enums, like the level-end state that PlayerHealthBar reads, are being renamed at the same time. I should make sure every one of their callers moves too. Tests should pin down unchanged behaviour. Closing a box sends only visible portraits off screen. A cue for a portrait that is off screen does not load a sprite. Focusing one portrait unfocuses the other visible ones and leaves off-screen portraits alone.